The static method on `GiocatoreDalLogin` that returns the count of unjustified absences is misspelled `AssenzeIngustificate`. The Argo user object and the `InfoProtagonista` field already use the correct Italian spelling. The public name should be spelled correctly everywhere it is called, including the tests, so the API is consistent and easy to find.

Right now `GiocatoreDalLogin.AssenzeIngustificate()` is missing the "i" after "Ing". Inside it, for the ARGO register it already delegates to `utenteArgo.AssenzeIngiustificate()`, which is spelled correctly. The `InfoProtagonista` field it feeds is also named `AssenzeIngiustificate`. So the only odd one out is the static wrapper's name. I'll rename it to `AssenzeIngiustificate`. I don't want to keep an alias for the old spelling, because a second name would keep the typo alive and split usage.

Since it's a hard rename, every caller has to change in the same step or the build breaks. The callers I know of are `GestioneMenuPrincipale.Start`, `InfoProtagonista`, and two assertions in `ServiziTests`. I should still search the project for any other references. The tests keep their expected values, 2 for the first login case and 1 for the second. That confirms the rename changes no behaviour and only makes the tests compile against the new name.